When this bulk database operation succeeds, the caller hears about it only after administrative sessions are disconnected and tokens are handed out again. That answer may arrive late or not reach the caller at all. The caller should get the success reply as soon as all writes are finished.

Right now the method builds the success answer with GetResponsePacket(…, RepProtocol.BdOperationSuccessfull) and returns it as its very last step. Before that it has already disconnected the administrative sessions, recycled connections and run the token pass. If the caller's own session is one of those being disconnected, or the token pass takes a while, the reply probably arrives late or never. The outcome of the operation is already known once the writes are done and connection1 is given back through Delock. So I send the success packet right there with slot.SendPacket(OperationTraitment, …), before the administrative disconnects, and have the method return null.

The catch path still returns a 500 built with VNWPacket.BuildResponse. I note in a comment that an earlier 500 may already have been sent on the slot before the success packet goes out. I need to check how the dispatcher handles a null return so it does not send an empty or duplicate answer. A test should confirm that the success packet is written before any session is disconnected, and that nothing more is sent once the method returns null.